The callers of `ReadCurrentStackAsync` use different, inconsistent names for the "what to do when no stack is set" argument (`allowNull`, `throwOnNotFound`, `autoSelectEnvironment`). The stack-password handler should state plainly that a missing current stack is tolerated. It should use the handlers namespace that the rest of the code now uses.

Right now `StackPasswordQueryMessageHandler.HandleAsync` calls `ReadCurrentStackAsync(allowNull: false, ...)` and then returns early if the stack is null. The name `allowNull: false` reads as "a null result is not allowed", which contradicts the null check that follows. Other callers pass `throwOnNotFound` or `autoSelectEnvironment` for what is probably the same switch. `ICurrentStackAccessor` now declares a single `bool throwIfUnset` parameter. So I'm passing `throwIfUnset: false` here, which matches the intent: no stack set means nothing to answer, so return quietly. The `IHandler` import also moves from `TorvaVan.Utils.Core.Handlers` to `IDeliverable.Utils.Core.Handlers`, in line with the other files.

The same change has to reach every other caller: the CLI git auth store, `StackServiceGitAuthStore`, which passes no switch yet and needs `throwIfUnset: false`, and `StackCommandBase`, which passes `true`. A test should pin down that with no current stack set, the handler completes without throwing and without logging a lookup.